The favourites page's OnAppearing uses cryptic local names such as _pList and r. Related pages use names like "su" and "Layout" and an interpolated string with no placeholders. I want descriptive, consistently cased names across these pages so the code reads clearly, with behaviour left exactly as it is.

In the favourites page, OnAppearing queries every row of table a into a variable called _pList. That name has a field-style underscore prefix even though it is a local. The code then filters the rows whose li appears in the stored favourites list into a List named r and wraps that list in the ObservableCollection bound to paroleListView. I rename the query result to sinonimi, which matches the history page, and the filtered list to sinonimiFiltrati. The query text, the deserialisation fallback to an empty list, the filter and its order stay untouched.

The history and geosinonimi pages get the same cleanup. The selected item "su" becomes lemma. The variable Layout becomes lowercase layout. A redundant empty-list assignment before deserialising goes away. An interpolated string with nothing to interpolate becomes a plain literal. Because nothing changes behaviour, a test only needs to confirm that favourites still show just the matching li values, in query order, and that no favourites stored means an empty list.